The supplier movement report passes the partner filter to its stored procedure unchanged. So an empty partner or a negative id does not list all partners, as it does in the two warehouse reports. It should work the same way: no partner or a negative id means every partner.

Right now the supplier report button binds barEditItem11.EditValue straight into @customerid for zsp_rep_MoveValuePriceBySupplier. There is even a comment saying it skips the null-or-negative check that the two warehouse reports use. A negative id (probably an "all" choice in the lookup) therefore reaches the procedure as a real id and matches nothing. An empty value may or may not be read as "all", depending on how the parameter ends up. I'll follow the warehouse reports exactly. If NULL.Contains(EditValue) is true, or Convert.ToInt32 of it is below zero, I send DBNull.Value. Otherwise I send the value as it is. The NULL check has to come first so Convert never sees a null. I don't change the procedure, since the other reports already depend on it treating NULL as "all".

A test should load gridControl6 with barEditItem11 set to null and then to -1. Both runs should return the same row count, and that count should be more than a single partner's rows.